The chain-of-command dispatch helpers copy the call-index stack into a redundant local alias (indexStack) and then work through the alias and the original interchangeably. This is confusing to read and maintain. Simplify these helpers so each uses the stack it already has, with dispatch behaviour unchanged.

Right now the mainList dispatcher takes curCall from DLWLOOptimizationController.getMainCallStack(). After the null checks it assigns curCall to indexStack. The Count check and the Pop/Push go through indexStack, while the Peek goes through curCall. The defaultCaption dispatcher, which gets its stack from instance.getCallStack("defaultCaption"), sets up the same alias. Stack<int> is a reference type, so both names point at one object. The alias adds nothing, and mixing the two names makes a reader wonder whether there are two stacks.

I'll drop the alias and use curCall throughout. The null check stays where it is, before the Count test, so no new null path appears. The Peek, the bounds test against the list's Count, the Pop and the Push of index + 1 all keep their order. The companion files have the same pattern under names like referencedInvocations and xppVarStack_notnull and get the same cleanup. A test should confirm that chained handlers still run in order and that the stack index advances by one per call.